The road tables code uses generic local names like item and list, and other RoadTables and RailTables files carry redundant casts and meaningless names such as num2 and text5. That makes the table logic hard to read and review. It should read clearly, with behavior unchanged.

In this file, DrawRoadTables loops over the alignments with a variable called item. DrawRoadTablesForAlignment stores the result of TurnsCreator.CreateRailTurns in list and loops over it with item again. The logic is correct: it returns early on null and draws a RoadTable per turn. The names just hide what each thing is. I'm renaming to alignment, turns and turn so each loop states its element type. That matches the Alignment parameter already used by DrawRoadTablesForAlignment.

This is purely cosmetic, so control flow, the null check and the RoadTable calls stay exactly as they are. The same cleanup goes across the sibling files. There, the redundant casts through object, LinearElement, DockableWindow and NamedModelEntity probably just need the direct member access, and the numeric locals get names like Vkmh and p. No test should see any difference. It is enough that the project builds and the generated tables stay identical.